The opening data classes sit in one crowded namespace, and the trimmer types are mixed in with everything else about openings. The trimmer types should be grouped in their own namespace under the opening data classes, so that code is easier to find and maintain, while all callers still compile unchanged.

Today this file reaches the trimmer types through its existing import of the Opening data-class namespace. Once those types move into their own sub-namespace, that import no longer covers them, so the file needs a direct import of the new Trimmer namespace. I am moving namespaces rather than keeping old aliases or fully qualifying each use, because one import per file keeps the call sites as they are and the behaviour identical. This file also uses other Opening and framing namespaces, and those imports stay.

The same broken reference shows up in the GetFrameElement services, the side-cut opening code and several framing files. Each needs the same import. A similar regrouping probably moves custom join model types into their own Model namespace, so files that use those need that import too. Nothing about behaviour changes. The real check is that the whole solution builds. Serialized frame data should also still load, since XmlSerializer may depend on type or namespace names, and that still needs a look.